The dogfight mission test stops at the moment "EndLvlScene" loads. Nothing checks what the end screen shows or what becomes of the save. A wingman lost in combat, which is a real case, is never exercised at all. The test should go on from the Victory screen through the end screen, the casualties and the roster. It should confirm three things: the player's kills and the lost wingman's KIA status appear in the pilot rows, the CO's conclusion reports a victory with losses, and the slot records both the kills and the dead wingman. Without this, a regression in the mission's aftermath would go unnoticed.

Today the dogfight test shoots down every enemy with the player's guns using GotHit(1, "PC"). It then sends each one OnCollisionEnter with the ground, waits ten frames, and asserts OutputStates.Victory. After that it clicks through and only checks that "EndLvlScene" is the loaded level. Every ally survives, so no path that records a loss is ever reached. Nothing confirms that LvlEnd fills its rows, or that the save carries the kills and the dead.

I want one allied plane to go down alongside the enemies. I find it among the SpecificPlaneController objects as the first one with AlliesTrueEnemiesFalse set. Before it is destroyed I record its PlaneID and its name from SquadronRec.GetSpecificName, because I need both for the assertions later. I fold it into the same loop by appending it to the enemies. The attacker string differs: "PC" for enemies, and a non-player id such as "999" for the wingman, so the player is not credited with a friendly kill. The wingman also has to meet the ground. Otherwise the kill may not settle the way it does for the enemies, and Victory would not follow. I still need to check that a non-PC attacker string is accepted by GotHit.

For the screens I reuse the helpers in Job15to17AfterMissionTests: EndScreen, ClickOn, CasualtiesScene and ReadSlot. This means making them internal rather than rebuilding the scene wiring here. EndScreen runs one frame, and LvlEnd applies the mission results on its first Update. So by the time I read the texts, the rows from ShowDogfight and the applied results should both be in place. Row 0 is the player and wingmen follow in Diary order, so the lost wingman's row is 1 + Diary.AllyPilotPlaceFromID(wingmanId). The conclusion is computed in ShowDogfight before applying the results clears the shot-down flags, so it should still say "Victory with losses". Leaving the Casualties scene for "RosterMenu" should write the slot, which I then read back.

The test should pin down seven things. The player's kill count is "3". The wingman's row ends with their name. Their status equals Translator.GetText("#KIA"). The CO text begins with "Victory with losses". The first casualty name is the wingman's. In the saved slot, the first character's kills sum to 3 and DeadRosterMembersAndPlayers contains the wingman's name. The kill sum uses Linq, so the file needs System.Linq. Finally, AssertNoScriptErrors still closes the run, which covers the added scenes as well.